The struct types this report form depends on now live in BelraBex's Structs rather than JalvaVel.LordaliaWCF.Structs. The form should build against that shared location, with SdlCache still meaning JalvaVel's cache, and its accommodation income figures should not change.

This part of SuhExcelForm imports JalvaVel.LordaliaWCF.Structs for its struct types. Those types now sit as members of BelraBex.Structs, which is probably a class, so I need a using static for it rather than a plain namespace import. I also want the BelraBex namespace itself in scope. That probably brings in a second SdlCache and makes the name ambiguous. To keep it pointing at JalvaVel.SdlCache, I alias it inside the ZenviDex namespace block, where it takes precedence over the file-level imports. One other partial file of this class, and sibling forms, get the same pattern.

The call to getAccomAmountSum currently goes through this. I expect it now resolves as a static member, probably through the new static import, and this. won't compile against a static. So I drop the qualifier. I still need to check where the call actually binds now. The arguments stay the same: mStartDate, mEndDate, reservationIDCriteria and true. The amount is still summed over the report's own date range, as the comment there describes. A test should pin that the AccomIncomePerProduct totals match the old output, including reservations that straddle the range boundary.